Two async closures in configFile carry generic names, PeriodicTask and PeriodicTaskBody. The names say nothing about what each one does, so readers have to open the Invoke bodies or doc comments to tell the network-drive frequency writer from the local-drive one. They should be named for their purpose.

The partial classes PeriodicTask and PeriodicTaskBody both derive from FSharpFunc<Unit, FSharpAsync<Unit>>, hold a root XElement and an int freq, and are passed to DefaultAsyncBuilder.Delay. Their doc comments show that the first writes the restart frequency in seconds for the file system watchers of network drives. The second does the same for local drives. Nothing in either name says this, and "Body" hints at a relationship between the two that does not exist. I'll rename them WriteNetworkDrivesFrequency and WriteNormalDrivesFrequency. "Normal" matches the local-drive wording well enough.

Because the classes are partial, the rename has to land in every declaration at once: this file with the fields and constructors, the file with the Invoke overrides and doc comments, and the two construction sites that pass root and seconds. If any part keeps the old name, it becomes a separate class. Behaviour doesn't change. A build plus the existing config-writing tests should confirm that each call site still picks the matching drive type.